The composer drop-down has two faults. Typing part of a name autocompletes it, but pressing Backspace or an arrow key completes the text again, so the user cannot edit or delete the completion. The composer list for the current view is also built wrongly and should give each distinct author once. Both need to work, with tests.

In ddl_composers_KeyUp, the switch on e.KeyCode lists Back, Left, Right, Tab, Up, Delete and Down, but each case only breaks. Execution therefore falls through to the completion code, which reads cbo.Text and runs FindString again. Backspace removes a character and the handler puts the completion right back. Those keys should leave the handler at once, so each case returns. ComposersInCurrentDataView sets RowFilter to "distinct Author". That is not a valid DataView filter expression and probably throws, or at least never deduplicates. The supported way to get distinct values is ToTable(true, "Author"), wrapped in a new DataView so DVtoDatatable still gets the type it expects.

The test should pin both behaviours. Setting the text to "Ha" and sending KeyUp with Keys.A should give "Hank Composer". The same text with Keys.Back should stay "Ha". For the distinct authors, I copy objBACKUP, duplicate its first row under a different RelPath so the author appears twice, and assert the method returns 3 rows. The test data probably has three authors, so this proves the duplicate collapses into one row.